The coin emitter script is hard to read because of noise that does nothing. It is full of explicit casts of `this`, renderers and rigidbodies to `Component`. It builds throwaway local copies of arrays before looping over them. It calls LINQ `First` in static-method form with a cast to `IEnumerable`. This clutter hides what the spawn and fade-out logic actually does. I want the script rewritten in ordinary idiomatic C#, with the same runtime behaviour, so it can be read and maintained easily.

Right now `Start` gathers the child rigidbodies and mesh renderers and sizes `velocities` to the coin count. It scatters each coin around the emitter's position by a small random offset, then loops again to make each rigidbody non-kinematic and push it. The fade-out coroutine shrinks every renderer's scale toward zero with `Vector3.MoveTowards`. It keeps going while the first renderer's x scale is above 0.05, and then destroys the root game object. All of this is written with `((Component)x).transform`, `((Component)this).gameObject`, the temporary `array`/`array2` locals, and `Enumerable.First<MeshRenderer>((IEnumerable<MeshRenderer>)renderers)`.

Every one of those forms is redundant. `MonoBehaviour`, `Rigidbody` and `MeshRenderer` already expose `transform`, `gameObject` and `GetComponentsInChildren` directly. `foreach` works on the fields without copying them into locals. `renderers.First()` is the extension-method form of the same call, so it still needs the LINQ using. I am only changing how the code is spelled, not what it does. I am keeping `Object.Destroy` qualified, and I leave the loop variable named `rigidbody`. I rename the first loop variable to `coin` because that reads better than `obj`.

There are no edge cases beyond the ones that already exist. The loop still checks only the first renderer, and `First()` still throws on an empty array, as the existing comment says. The arrays stay as they are, and the fields are not reassigned during the loops, so dropping the local copies does not change iteration. No other files need to change. A quick play-mode check should confirm that coins still scatter, fly, shrink and are destroyed exactly as before.